The generated C# binding wrappers name their locals with placeholder-style names such as `ret_`, `self_` and `rootPath_1`. This makes the interop code hard to read and review. I want the wrapper bodies to use descriptive local names, for example `result` for a method's return value and `...Ptr` for marshaled native pointers. Behaviour and public signatures must stay exactly as they are.

In the LightShadowMapCascade wrapper methods, each matrix getter creates a zeroed `Matrix4` local called `ret_`. It passes that local's address into the native call inside an `unsafe` block and then returns it. `IsVisible` likewise stores the bool returned from `LightShadowMapCascade_IsVisible` in a `ret_` local and returns it. The trailing underscore carries no meaning and fits the wrapper style poorly, so I am renaming these locals to `result`. The same cleanup runs through other wrappers. In FileSystemManager, for instance, `self_` becomes `self` and the UTF-8 buffers become `rootPathPtr`/`dataPathPtr`.

This is purely a rename, so nothing else changes. The `&result` address-of still points at the same stack local. The matrix getters still pass `(this as INativeReference).Self`, and the return type, the native entry points and the comment explaining the zeroed buffer stay the same. The one risk is a partial rename that leaves a dangling `ret_`, which the compiler would reject. Within each method I also need to check that `result` does not shadow a field or parameter of that name. No new behavioural tests are needed. A build, plus the existing tests calling these getters and `IsVisible`, should be enough to show the marshaling is unchanged.